The Intel HEX line parser in the I2C HID bootloader tool is hard to read. Its locals have terse names: `cs` for the running checksum, `list` for the decoded bytes of the current line, and `li` as the loop variable when copying data-record payload into the output buffer. Anyone tracing checksum validation or how address and record-type fields are peeled off the line has to keep translating these names in their head. The names should say what each variable holds. Parsing behaviour, accepted input and output must stay exactly the same.

The parser handles one line at a time. When the string begins with ':', it turns each pair of hex digits after the colon into a byte and appends it to a LinkedList called `list`. It then sums every byte except the last into a UInt32 called `cs`, masks the sum to the low byte, and takes its two's complement. The line is valid if that result equals the final byte. For a valid line it pulls off the byte count, the two address bytes and the record type, then branches on the record type. Data records drop the trailing checksum and copy what is left into `buf` through a foreach variable named `li`. The segment and linear address records rebuild their base values from the first two remaining bytes. The two start-address records copy four bytes.

The logic itself is fine. The problem is that `cs`, `list` and `li` tell a reader almost nothing. `list` is especially misleading: it names the container type rather than the contents, and the contents change as the method runs. It starts as the whole decoded line, then loses its header bytes one by one, and for data records ends up as just the payload. A reader trying to follow that needs a name tied to the line being parsed.

I'll rename `cs` to `checksum`, `list` to `lineBytes`, and the loop variable `li` to `dataByte`. I'm deliberately not doing anything bigger. The code suggests some tempting restructurings, such as replacing the linked list with a byte array and indices, dropping the O(n) `ElementAt` calls in the checksum loop, or pulling the checksum into a helper. Each of those would change how the code runs, not just how it reads, and this task is about readability only. Keeping it to names means the behaviour is unchanged, including the quirks the existing comments describe: an odd digit count throws when `s[i + 1]` runs past the end, and segment and linear offsets are both added to `address`. `b`, `address`, `rtype`, `segmentAddress` and `extendedAddress` already read well enough, so I'm leaving them alone.

All three variables are locals declared inside the ':' branch, so renaming them shouldn't touch anything outside it. I still need to make sure every use changes together. That includes the `ElementAt` and `Last` calls in the checksum check, the chain of `RemoveFirst` and `First` calls that reads the address and record type, the `RemoveLast` in the data case, and the `Take(4)` calls in both start-address cases. Missing any one of these would fail to compile rather than break silently, which makes the rename low-risk. I should also check for a field or parameter of the same name that one of the new names might shadow. `checksum` is the most likely to clash, so it's the one to search for.

There are no new edge cases because control flow and arithmetic stay as they are. Masking with 0xFF, taking `~checksum + 1`, and masking again still produces the same two's-complement byte. The existing comment's example, a sum of 0x3C giving 0xC4, still holds.

Any test should confirm that behaviour is identical. Feeding a set of sample HEX lines through the parser should give the same `valid` result, `address`, record type and `buf` contents before and after the rename. The set should include a data record, an extended segment address record, an extended linear address record, a start address record, and a line with a bad checksum.